The Outlook test add-in puts only flat buttons and a combo box on its command bars. Nothing checks that a button nested inside a pop-up menu on an explorer bar gets built and wired to its handler when Outlook shows a folder window. Pop-ups are a common thing for a designer to add, so a bug in creating or binding nested controls would go unnoticed. The explorer bar of the test module should carry a pop-up holding a button. Clicking that button in the Inbox window should log a line the runtime tests can assert on.

Today the test module builds an inspector bar with a Stamp button and a Priority combo box, and an explorer bar with one Count button. It also hooks an Outlook events component. Every handler writes through Say, and WindowOf reports the caption of the window a control sits in. It does this by going up two Parent steps from the control's ControlObj: the control's parent is the bar, and the bar's parent is the window. None of the explorer bar's controls are nested, so nothing exercises the path where a component lives inside a pop-up's Controls collection rather than directly on a bar.

The need is coverage, not a fix. I want the module to look like something a designer would really make, so I'm adding an OBDELIXCommandBarPopup called Export to ExplorerBar.Controls. It gets its own control tag and Temporary set to true. Inside it goes an OBDELIXCommandBarButton called Csv, captioned "As CSV", tagged with a new public constant CsvTag so the tests can find it, and its Click logs through Say the same way FolderButton's does. I'm putting the pop-up on the explorer bar and not the inspector bar because the explorer test already clicks a button in the Inbox window first. Adding one more click there keeps the line ordering simple. It also avoids mixing in the two-inspector activation sequence the inspector part of the test checks.

WindowOf is the subtle part. For the nested button, Parent.Parent does not reach the Outlook window. The button's parent is the pop-up's command bar, and that bar's parent is the pop-up control, whose caption is "Export". I'm keeping the helper as it is instead of adding a case for nesting. The logged text then records exactly where the button was bound, which is useful in itself, and I only update the doc comment to say "window (or pop-up)". The test assertion for the new click should therefore expect "Click \"As CSV\" in \"Export\"". This depends on the stub host building pop-ups so the inner bar's Parent is the pop-up control. That probably holds, but I need to confirm it in the stubs before relying on it.

Edge cases: the pop-up and its child are both Temporary, like the rest, so nothing should persist between sessions. The Csv button has to exist only on the explorer bar, in the same way StampTag is checked as absent from the Inbox. I could also assert that CsvTag is not found in a mail inspector. Order matters too. Export is added to the bar after FolderButton, and Csv is added to Export's Controls before the module is started, so a designer-style load order is kept.

Other things change with this. The runtime test's explorer section gains a Find on CsvTag in the inbox with PerformClick. That adds one log line at index 4, so the later inspector sequence assertion has to skip 9 lines instead of 8. The class summary should mention the pop-up. outlook-session.txt in the host runner probably needs a matching step and expected output, which I still need to look at.

The test should pin down three things. Find locates the nested button by tag in the Inbox window while the bar is shown. Clicking it returns true and produces exactly one log line naming "As CSV" and "Export". The error list stays empty afterwards.